The admin helpers that install services and the driver, restart services, delete registry trees and toggle the virtual adapter have three faults. When a service is paused, "start services" tries to start it instead of resuming it, so it never reaches Running. Process and registry handles are opened and never released. If the hidgamemap Parameters key is missing, switching the virtual adapter throws and leaves the running-task counter raised, so the app still thinks work is in progress. Paused services should come back to Running, handles should be released, and a missing key should return false cleanly.

Today the install loop calls Process.Start for each entry in ServicesNameList with "-install", waits up to 60000 ms, and records 1460 or the exit code. The driver path does the same with "-drvinstall" and a 600000 ms wait. Neither ever disposes the Process, so every call leaves a process handle to the finalizer. The registry helper opens a writable subkey and creates a "Test" probe key before calling DeleteSubKeyTree, and it disposes neither one. SwitchVirtualAdapter opens the LocalMachine base key in the view that matches the OS bitness, then the Parameters subkey, and closes neither.

The functional bugs are in two places. The start loop lets both Stopped and Paused services through its filter and then calls service.Start() on all of them. Start is the wrong operation for a paused service. It will probably throw or do nothing, and WaitForStatus(Running) then times out after 60 seconds, even though the comment promises that paused services end up Running. In SwitchVirtualAdapter, a missing Parameters key makes reg null. The first reg.GetValue call then throws, before the counter is decremented. The comment already admits the counter is left raised. Because RunningTasksCounter is probably what callers use to decide whether admin work is still pending, one missing key leaves it off by one for good.

For the service loop I'll keep the existing filter and branch inside it: Continue() when the status is Paused, Start() otherwise. The same wait for Running follows. I could have taken paused services out of the filter, but that goes against the intent the comment states. Continue can still fail if a service cannot pause and continue. That failure stays inside the same try as before, and I should check that its catch still behaves the way it does today.

For handles, I'll wrap each Process in a using block and leave the body as it is, so the timeout and exit-code returns do not change. Process.Start can in principle return null, and this change does not guard against that. In the registry helper I'll put rootKey, the opened key and the probe key each in a using, and delete the tree only when the probe key is non-null. Disposing rootKey means the helper now owns the key it is given, so I still need to check that no caller uses that key again afterwards. In SwitchVirtualAdapter I'll put root and reg in usings and add an early null check that decrements the counter and returns Task.FromResult(false). I'll also rewrite the old comment so it no longer describes the leak.

The same logic also lives in the WCF AdminOperationsService: the -install and -drvinstall launches, the Start call in the service loop, the registry probe, and SwitchVirtualAdapter. It needs the matching fixes so the two implementations do not drift apart. There, the key passed in is released in a finally block rather than a using, but the ownership effect is the same.

Tests should pin down the following. A paused service ends up Running after the start routine, and a stopped one is still started. SwitchVirtualAdapter returns false when Parameters is absent, and RunningTasksCounter comes back to its starting value. When the stored value already matches (0 for enabled, 1 for disabled, with a missing value read as 1), it returns false and writes nothing. When the value differs, it writes the inverted value and returns true. The registry helper deletes the whole tree when the probe succeeds and swallows any failure.